ReportQRCode no longer works with the current QR encoder. Its image and base64 methods call encoder members that are not available, and its folder check uses the shared ReportPage path instead of the report the code belongs to. GetImage, the coloured GetImage and GetBase64 should work again. The folder check should use the owning report's path, and the colour string should have a clear format: an HTML colour such as #RRGGBB or a colour name. GetBase64 should return the code as base64 PNG text, or an empty string when there is no image.

Today both GetImage overloads check that ReportPage.GetPath exists and throw a plain Exception naming that path if it does not. They then return _QRCode.ToImage, or _QRCode.ToImage(cr) for the coloured version, where the colour string's format is whatever that overload happens to accept. GetBase64 builds an encoder from Value and returns its BarcodeBase64. The encoder now exposes GetImage and a PenColor, so those calls need to change. The folder check should also follow Me.Report rather than ReportPage, because a QR code belongs to one report and the path should be that report's. I keep the exception text and its form the same, only taking the path from Me.Report.

For the coloured overload I want the colour format pinned down instead of left to the encoder. I convert cr with ColorTranslator.FromHtml, set it as PenColor, then call GetImage. That makes #RRGGBB and named colours the documented input. A malformed string will probably throw from FromHtml, so callers that pass junk should expect an exception rather than a silent default. I update the comments to match, including the GetBase64 summary, which now says it skips the report's folder check rather than the ReportPage one.

For GetBase64 I produce the base64 text myself. I take g.GetImage, save it as PNG into a MemoryStream, and return Convert.ToBase64String of the bytes. Both the image and the stream go in Using blocks so they are disposed. An empty value gives no image, and I return String.Empty in that case rather than failing on Nothing.

Tests should cover several cases. GetBase64 output should decode to a valid PNG, and an empty value should give an empty string. A missing report folder should throw with that report's path in the message. A colour like #FF0000 or "Red" should come out as the drawn foreground.